HIAInstrument is being separated from the engineering instrument layer, so engineering-level queries no longer belong on HIAInstrument itself. The OCL baseline restore in this adjustment must still read the applied OCL-plus offset from the engineering layer, build cleanly and give the same result.

Today this code calls `GetAppliedOCLPlusOffset()` directly on the HIA instrument. It subtracts that value from each `_voiceOCLBaselineValues` entry and writes the result into `FwOrca_4vAccumulatedOclOffsets` for every band up to `MaxProductDSPBands`. That call only works while HIAInstrument exposes engineering members as its own. Related call sites, such as `FirmwareSpecification` and `FirmwareData`, are moving to `instrument.EngineeringInstrument`. The code that assigned the instrument to an `EngineeringInstrument` variable now needs an explicit cast. So this call has to go through `EngineeringInstrument` as well.

I could add a forwarding method on HIAInstrument instead. But that grows the surface the refactor is trying to shrink. Forwarders are added only for the `GetParamDefinition` overloads that many HIA callers use, so the three-argument `GetParamDefinition` and `SetParamValue` calls here can stay on the instrument. The behaviour must not change. A test should check that each band's accumulated offset equals its baseline minus the applied offset, and that nothing is written when the param definition or the baselines are null. Other callers of `GetAppliedOCLPlusOffset` probably need the same treatment and still need a look.